The menu auth factory for quick lock price still refers to the old transaction-code-style flow constant for branch lock-price inquiry. The other foreign plugin factories now use descriptive FlowType names. This factory should register under its quick lock price query flow in the same way, so menu authorization stays consistent. It should also drop any imports it no longer uses.

QuickLockPriceAuthComponentFactory passes FlowType.FX128_SHLP_BRANCH_INQ_LOCK_PRICE to the AbstractAuthComponentFactory base constructor. Across the plugins, flow types are moving from code-prefixed names like FX130_PRICE_CALCULATE and FX133_OUT_HEDGE_EVALUATION to descriptive members such as ForeignPrcCalculate and ForeignHedgeEvaluate. The quick lock price flow's descriptive member is QuickLockPriceQuery, so this constructor should pass that. If the old member goes away, this file won't compile. If the factory keys on a stale value, the auth component won't match the menu flow. I want to check that QuickLockPriceQuery exists on FlowType and maps to the same menu entry the old code did.

The Allemex.Core.CustomException using looks unused here, like in the sibling factories, so I'll remove it. I'll keep the A0551EA01 VO import because it is probably still referenced. A test, or at least a manual check, should confirm that the quick lock price menu still resolves its auth component under the new flow type. I should also search the project for any remaining uses of the old FX128 name.